Code across the game decides between the starter theme and the beach theme by comparing getThemeId() with a bare 0. The currency, experience, shop, task, car and parking-space code all carry that literal. A reader cannot tell what 0 means without tracing it. Adding or renumbering a theme means hunting down every scattered 0. Each check should instead name the starter theme it tests for, so the intent is obvious and the themes are defined in one place. Gameplay must stay exactly as it is: the same branches taken for the same theme ids.

Right now UserBaseInfoControl decides which set of balances to touch by comparing getThemeId() with the literal 0. addGold checks it on both the spending and the earning path. On those paths theme 0 uses m_UserInfo.Gold and pushes it to Sender.Gold, and everything else goes to the beach fields. addDiamond checks it when spending, when adding, and again inside each reward-ad callback ("new_car_video" and "xc_video") before bumping TodayWatchAd and CountAds. addExp uses it to choose between Exp with the getLv()*40 threshold and the beach levelling path. The same `== 0` test shows up in FreeUpgrade, TimePropView, PigBonus, TaskView, Car, ShopView and ParkSpace, and probably in more places.

There is no bug in behaviour. The problem is that 0 is a magic number standing for "the starter (新手) theme". It is duplicated in dozens of places, and the only documentation is scattered comments saying "theme 0". If a theme is ever added or renumbered, every one of these checks has to be found by hand, and a missed one would silently send currency to the wrong balance.

I'll replace each literal with a named enum member, ThemeObject.新手主题, cast to int at the comparison. The obvious alternative is an `isStarterTheme()` helper on UserBaseInfoControl, but that changes the shape of every call site more than needed. Another alternative is changing getThemeId() to return the enum, but that ripples into whatever stores and loads the theme id as an int, which probably includes save data and still needs a look. Casting at the comparison keeps getThemeId() and its callers' types untouched and makes the edit purely mechanical, so it is easy to review across many files.

The one thing that has to hold is that the starter theme's enum value is exactly 0. I need to confirm that in the enum definition before relying on it; otherwise every branch flips. The else branches keep their current meaning: any id other than the starter one is treated as beach. I'm not changing that, even though it lumps all non-starter themes together. The nested checks inside the ad callbacks read getThemeId() when the ad finishes, not when the dialog opened, and that timing stays as it is.

Beyond this file, the same substitution goes into FreeUpgrade, TimePropView, PigBonus, TaskView, Car, ShopView (including the ternary that picks getUnlockCarLv versus getBeachUnlockCarLv) and ParkSpace. I'll search the project for any remaining `getThemeId() == 0` or `getThemeId()==0` spellings, spacing included, so none are left behind.

A test should pin down that behaviour is identical to before. With the theme id at 0, a negative addGold within balance reduces Gold and updates Sender.Gold. A positive addDiamond increases Diamond, and addExp levels up against getLv()*40. With a non-zero theme id, the same calls hit the beach fields instead. A small assertion that the starter enum member casts to 0 guards against someone reordering the enum later.